In the Final IK integration, the code that works out which hand is dominant from the equipped item uses a local called `primaryItem` for what is really the item's hand transform. The misleading name makes the hand-selection logic harder to read and maintain. Rename it to reflect what it holds, with no change in behaviour.

When an item is set, the code reads `item.HandTransform` into a local named `primaryItem`. It compares that local with `m_LeftHand` to set `m_DominantHandIndex` (0 if it is the left hand bone, 1 for anything else). It then assigns the same local to `m_DominantHand`. The name suggests an item, but the value is a Transform, so a reader could think an item object is being compared against a hand bone. I will rename the local to `handTransform`, matching the property it comes from. That is clearer than a looser name like `hand`.

The local is only used within this block, so the rename stays inside it. The logic is unchanged: `Equals(m_LeftHand)`, the index derivation, and the effector selection all stay as they are. That includes the existing rule that any transform other than the left hand counts as right. No test should change. Any existing check on dominant-hand selection for left- and right-hand items should still pass as it does now.